In word-boundary paging, the braille pager rebuilds each line by joining words with a single space. Runs of spaces or tabs in the source collapse, so a page no longer matches the stretch of text it comes from. Each page should show its separators exactly as they appear in the text.

Today, when `BrailleTextPager.Paginate` works in `WordBoundary` mode and adds a word to a non-empty window, it computes `needed` as `window.Length + 1 + wordLen` and appends a literal `' '` before the word. Whatever actually sat between the words is thrown away: two spaces, a tab, or a mix. So "ab  c" becomes "ab c". Yet each page keeps an offset into the source, so its content and length stop matching the source from `windowStart` onward. That offset is probably what later lookups depend on.

I'll measure the candidate line as the real source span, `wordStart + wordLen - windowStart`. Before appending the word, I'll copy the source characters between the end of the current window and `wordStart`. The window then stays a literal substring of the text starting at `windowStart`. A tab counts as one cell, the same as any character. Keeping a single space and only fixing the width check would still leave the page text out of line with the source, so I copy the separators instead. Separators at a page break still fall between pages; I am only changing separators inside a line.

The existing `WordBoundary` and `FillLine` cases must still pass. The new test should pin down the separator behaviour. Take "ab  c\td" at 5 cells. "ab  c" needs exactly 5 cells and fits with both spaces kept, and "d" moves to the next page, so the result is "ab  c|d". The current code would give "ab c|d" instead.